The generated AMG matcher code wraps every property value in an explicit cast (to Atom or to ICompound) before handing it to MatchAtom, MultiMatchAtom, MatchCompound or MultiMatchCompound. These casts add clutter and, worse, can hide a mismatch between how a part is modelled and which match call is used: a wrong cast compiles and only fails at run time. The matchers should pass property values straight through, so that the compiler checks that each value fits the call, while matching results and binding order stay exactly as they are.

Right now every place in these matchers that matches a sub-part does two things at once: it picks the atom or compound path, and it casts the value to match that path. In this file that covers Not and Attributes on their optional branches, NameValuePairs in both the single-result and streaming paths, and Keyword on TdSetRoleKeyword, each written as a cast to Atom before MatchAtom or MultiMatchAtom. The same pattern appears elsewhere with casts to Zenletia.Common.AST.ICompound before MatchCompound, and with the fully qualified global::Zenletia.Common.AST.Atom form.

The problem is that the cast is doing nothing useful when the property is already an atom type, and when it is not, it turns a modelling mistake into an invalid cast at run time instead of a build error. Several comments say this directly: Keyword is a leaf and goes through MatchAtom, NameValuePairs is matched as an atom rather than a compound, and changing how a part is modelled means changing which call is used. The cast undermines that rule, because it lets the wrong call compile. Probably the property types are already Atom or ICompound implementations, so dropping the cast should be a pure upcast the compiler accepts implicitly; I still need to confirm the declared types of each property before relying on that.

I could keep the casts and add a check at generation time, but the simplest way to get the check is to let C# do it: pass compound_.Keyword, compound_.NameValuePairs, or the .Value of an optional property directly. If a property does not convert implicitly to what the matcher expects, the build fails at exactly the line that is wrong. That is better than a custom assertion and needs nothing new. Because the several generated shapes differ in style, the edit has to be made in each shape, and the templates that emit them need the same change so regenerated code does not bring the casts back; those still need a look.

Edge cases: the optional properties are read through .Value only when HasValue is true and the matcher is Specified, and that guarding stays unchanged, so removing the cast does not change when .Value is touched. The branch where neither side is present still yields a plain success, and the mixed case still fails or yields nothing. If a cast was actually a downcast somewhere, removing it will stop compilation there; I treat that as a finding to fix in the model or the chosen call, not something to paper over with the cast again.

For tests, the build itself is the main check. Beyond that, existing matching tests should pin down that results are unchanged: a Not that is present and matched, absent on both sides, or present on one side only; Keyword and NameValuePairs producing the same bindings; and in the streaming paths, that bindings still come out in the same order, each built on the incoming one.